Several local variables in the program curve component have names that say the wrong thing, which makes the code harder to read and review. In the arc-building path, the plane is called a world arc and the arc itself is called a domain. In the viewport drawing code, the one-pixel bump added to sizes when the component is selected is called "attributes". In the context menu, the "Preview Size" menu item is simply called "size". Rename these so each name matches what it holds. Behaviour, preview appearance and menu contents must stay exactly as they are.

This is a naming cleanup, and I want to leave behaviour exactly as it is. In the curve-building loop, when a piece carries an arc, the code builds a Rhino Plane from the robot's base frame composed with the arc's local frame, scaled to document units. It stores that plane in `worldArc`. If the sweep angle is negative, it flips the plane's Y axis. It then builds an `Arc` from that plane, the converted radius and the absolute sweep, and stores the arc in `domain`. It checks `IsValid`, throws with the segment index if the check fails, and wraps the arc in an `ArcCurve`. Both names mislead. `worldArc` is a plane, not an arc, and `domain` suggests a numeric interval, which an arc is not. I'll rename them `arcPlane` and `arc`. The pose-to-plane call, the Y flip for negative sweep, the radius conversion, the validity check and its exception text all stay the same.

In `DrawViewportWires`, a local integer is 1 when `Attributes.Selected` is true and 0 otherwise, and it is added to every curve thickness and point size. Calling it `attributes` shadows the meaning of the component's `Attributes` property and reads as if an attributes object were being added to a size. `selectedSizeBonus` says what it is. It is used in three places: the curve pen thickness in the two-pass loop, the faded and unfaded point sizes, and the current-position markers drawn with `CurrentPointColour`. I have to rename all three, or the build breaks.

In the context menu, the `Menu_AppendItem` call that creates "Preview Size" returns a menu item whose `DropDown` gets one entry per `PreviewSize` value. `size` could be mistaken for the enum value itself, especially next to `candidate` and `_previewSize`. So `sizeItem` is the clearer name.

I considered pulling the selection bonus into a small helper or a property. It is computed once per draw call, so a local variable is fine and keeps the change purely lexical. For the arc, I could inline the plane into the `Arc` constructor, but the Y-axis flip needs a named intermediate, so renaming it is the minimal fix. The lambda in the menu captures `candidate` and not the renamed variable, so the closure behaves the same.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests that cover arc conversion, if there are any, should still pass unchanged. The useful regression checks are these: a negative-sweep arc still produces a curve with the mirrored orientation, an invalid arc still throws the same segment-indexed message, and preview sizes still grow by one when the component is selected. A compile-only review mostly covers the rest.